Oracle schemas are not handled reliably. A table whose name contains a dot, such as "sample.line", does not reliably come back with exactly its own two columns. The relations on "sample_line_note" need to pair each child column with its matching parent column. An Oracle table schema cannot be serialized to XML at all. Oracle users need all three to work, just as they do for SQL Server.

The Columns property of TableSchema lists XmlArrayItem types for ColumnSchema and SqlColumn only. Its own comment notes that OracleColumn is missing and that XmlSerializer rejects derived types it is not told about. So serializing a TableSchema loaded by OracleSchemaDAO throws as soon as it reaches an OracleColumn. The fix is to register OracleColumn as a third array item. The alternative, converting columns to the base type before saving, would lose the Oracle-specific type mapping. For the other two problems, the loader probably treats a dotted table name as schema plus table, and probably mismatches columns when one table has more than one foreign key. I still need to check exactly where the DAO goes wrong before changing it.

The tests should pin down each outcome. The "sample.line" table must have exactly two columns. The parent relations of "sample_line_note" must come out, in order, as order_id=order_id and line_no=line_no. Serializing the loaded customer table with XmlSerializer into a StringWriter must not throw. The existing assertions on names, keys, auto-increment and unknown tables stay as they are. The sample Oracle schema probably needs the dotted table and the note table added if they are not already there.